The request filter that decides whether an intercepted request is taken over, filtered or ignored is hard to read because of poor local names. Its out parameter for the suggested file name is misspelled as "Filaname". The split of the request line into path and query sits in a variable called `temp`. The path fragment for YouTube links is called `spiltUrl`. Please give these clear, correctly spelled names so the filter's logic reads plainly. The filter's behaviour must stay exactly the same: the same results, the same output URLs and the same suggested names.

`Test` reads the header lines of an intercepted request and returns a `FilterResult`. It passes back three out values: `outUrl`, the misspelled `suggestFilaname`, and `originalUrl`, all reset to null at the start. When the request line holds only a path, it splits the URL on '?' with empty entries removed. The pieces go into `temp`, and then feed the `Path` and `Query` of a `UriBuilder` over http and the request's host. For YouTube it picks "/" for youtu.be or "/watch?v=" otherwise, holds that choice in `spiltUrl`, and appends it and the video id to the URL's authority. Later branches set the suggested name from the last part of a chosen play URI's third field, or from the local path of an https URL.

Nothing here is broken at runtime. The problem is that these names hide intent. `temp` says nothing about holding the path and the query. `spiltUrl` looks like a typo for "split" and is not a URL at all, only the path prefix before the video id. `suggestFilaname` is a misspelling on a public signature, so it spreads to anyone reading the method. I will rename them to `pathAndQuery`, `videoPath` and `suggestedName`. This is part of the same naming pass through the other download classes, where `htmlCode2`, `temp` and `have` get descriptive names too.

I keep this to pure renames. I am not reworking the parsing, for example by letting `Uri` split path and query in place of the manual `Split` the code uses now. Any such rework could change which requests count as TakeOver or NeedFilter, and that is not what is being asked. All of the branching, the `EnsureRange` index choice, and the `GetLeftPart(UriPartial.Authority).TrimEnd('/')` build stay as they are. So do the `DebugWriteLine` calls.

The one rename that can reach outside the method is the out parameter. C# callers that pass it by position are unaffected. A caller that uses the named argument `suggestFilaname:` would stop compiling, so I still need to search the project for such calls and for anything that refers to the parameter by name. The local renames are fully contained. I will check that `pathAndQuery` and `videoPath` do not clash with other names in their scopes, and that the initial null assignment now targets `suggestedName` so the documented "null unless TakeOver or NeedFilter" contract still holds.

Tests should fix the behaviour in place, so a rename that slips into logic shows up. A request line holding a path and a query should rebuild to an http URI with both parts. A youtu.be request should give authority plus "/" plus the id, and a watch-page request should give authority plus "/watch?v=" plus the id, with `originalUrl` set to the address. An https request should return NeedFilter with the file name taken from its local path. A request that matches nothing should leave all three out values null.